The game test classes each carry their own private copy of the same small helpers: clicking a button and then letting a second of frames run, checking whether an object is present in the scene, and scoring a basket through the active hoop. The shop tests call their click helper ClickAndWait, the menu tests call theirs Tap, and the menu tests script their own swish and bank shot instead of using the round tests' basket helper. I want one shared, consistently named set of these helpers on the common test base, so every suite taps, checks and scores the same way and a timing fix only has to be made once.

Right now ShopTests defines ClickAndWait, which calls Scene.Click and then Host.Run(1f), plus Shown, which tests GameObject.Find(path) != null. MenuTests has a Tap with exactly that body and an identical Shown. RoundTests has a Basket that optionally hits the hoop's Board or Rim, sets the ball's velocity to a downward speed, passes the hoop and runs 1.1 seconds. MenuTests instead has Swish and BankShot, which pass the hoop, run an extra frame and then run 1.2 seconds, with BankShot hitting the Board first. The only reason for these copies is that each class grew its own helpers without a shared home.

Every test class already derives from GameTest, so the natural place for these is a set of protected static methods there. I am taking the name Tap rather than ClickAndWait because Tap already carries the explanatory comment about tweens and delays and reads better at the call sites. Shown moves up unchanged. Basket moves from RoundTests intact, including its comment about the touched part and the high-shot speed, since it is the most general of the three basket helpers and covers both of MenuTests' cases: Basket() for a swish and Basket("Board") for a bank shot.

I could have left each file alone and just renamed ClickAndWait, but that keeps two copies of Shown-style code drifting apart. I could also have moved Swish and BankShot up beside Basket, but they duplicate it with slightly different timing; having two ways of scoring in the base would invite exactly the inconsistency I am removing.

The one behavioural shift is in MenuTests: Basket runs 1.1 seconds with no extra frames, where Swish and BankShot ran an additional frame after the pass plus 1.2 seconds. Basket also sets the ball's velocity to a zero vector for a default speed of 0, which Swish did not. The challenge tests only read mission counters, which panel appears and the saved jewels, so the shorter wait probably still lets the win and fail panels come up, but I need to run those tests to be sure, in particular the FailPanel case after a swish and a board shot where the hoop swap has to have finished.

Beyond ShopTests, MenuTests must drop its private Tap, Shown, Swish and BankShot and switch call sites to Basket, and RoundTests must drop its Basket so it inherits the base one. In ShopTests every ClickAndWait becomes Tap; the places that use Scene.Click followed by a shorter Host.Run(0.5f) stay as they are, since their wait differs. Locked stays private to ShopTests because only the shop cares about lock icons. I should also check for any other test classes that defined their own Tap or Shown, since a private static of the same name would hide the inherited one, which compiles but keeps the duplication.

No new test is needed; the existing suites are the check. The shop tests should pass unchanged in meaning, since Tap does exactly what ClickAndWait did. The menu challenge tests are the ones to watch, confirming counts like "1/5", "0/3" and "1/3" and the win and fail panels still appear with Basket's timing.